The SharePoint site model does not say which organization a site belongs to, which template it was made from, or whether it is the organization's default site. Site lists and detail views need these details, and the group actions need the site's id under the name they read.

Today SharePointSiteDto carries SiteId, OrganizationId, SystemName, SiteUrl, ServerRoleId and OwnerId, and nothing else. The site transaction that builds these DTOs from SharePointSite rows can also fill in the organization's SystemName, the row's Template, and whether the row is the organization's first top-level site. That last check is the lowest Id among the organization's rows with ParentSiteId of 0. With only the current fields, the listing has nowhere to put any of this. I am adding OrganizationName, Template and IsDefaultSite as plain properties. Subsites have a nonzero ParentSiteId, so they are never the default.

The group actions read the site's id as SharePointSiteId. Rather than rename SiteId, which would break callers and the JSON shape, I am adding an alias that gets and sets SiteId and is marked Newtonsoft JsonIgnore so it is not serialized twice. This matches the alias approach used on the server role model. A test should check that setting either SiteId or SharePointSiteId changes both, that serialized JSON carries only SiteId, and that IsDefaultSite is true only for the lowest-Id top-level site.